The horizontal bar graph control leaks GDI+ resources every time it paints its rounded background. Each repaint loads the four corner bitmaps from embedded resources and never releases the images or the resource streams. Over a long session, or with frequent redraws, this builds up unmanaged handles and memory, and it can eventually slow the application or cause painting failures. The corners should keep looking exactly as they do now. Each bitmap and its underlying stream should be released as soon as it has been drawn, instead of waiting on the garbage collector.

Right now the painting routine fills the background with a light grey brush and then draws four rounded corners. For each corner it calls GetManifestResourceStream on the executing assembly for a resource such as "BarGraphH.corner-l-t-1.bmp", wraps the stream in a new Bitmap, and draws it at the matching corner with DrawImage. The same local variable is reassigned to each new Bitmap, so the first three bitmaps are dropped without being disposed and the last one is never disposed either. The manifest resource streams are never closed. Bitmap holds native GDI+ memory, so relying on finalization on a hot paint path is the real problem.

I plan to wrap each corner in a pair of using statements, one for the stream and one for the Bitmap, and keep the DrawImage call and its coordinates exactly as they are. The stream has to stay open for the life of a Bitmap built from it, so the Bitmap's using block must sit inside the stream's. Disposal then happens in reverse order: bitmap first, then stream. Caching the four bitmaps in static fields would also avoid the repeated loads, and probably perform better. But it raises questions of lifetime and thread-sharing, so I'll stay with a scoped fix that changes nothing observable. Folding the four blocks into a helper is tempting too, but it isn't needed here.

A few side issues. The brush created just above with new SolidBrush is also never disposed in the lines I'm touching. The pen pp may be in the same situation, which still needs a look. If a resource name were wrong, GetManifestResourceStream would return null and the Bitmap constructor would throw, exactly as it does today. The using statements don't change that behaviour. Because every corner now has its own scope, each block can reuse the names stream and bitmap, and that compiles cleanly.

For testing, the control should render with identical pixels before and after, ideally checked by comparing a rendered bitmap of the control. Repeatedly invalidating the control in a loop should also leave the process's GDI object count and private memory flat, where today they grow until the collector runs.